The view tests each repeat their own setup: starting and stopping the program, capturing the log, and sending raw Z-Wave GET requests that spell out the report command by hand. The shared base class sits inside the node view test file, where other test classes cannot easily find it. The goal is one shared base for all view tests, and a shorter way to ask a node for a report, so each test reads as intent rather than plumbing.

ViewTest currently sits in the node view test file. It starts the program through TestApp.Start, records logged messages, and exposes Hal, C, Logged, Ids, Text and NetIds. ViewJobTests rebuilds the same cm, log, C and Logged by hand. AssociationsViewTests starts and stops the program inside try/finally in every test and passes cm into static helpers. Every GET is written out as NodesViewActions.RequestData(controller, id, request bytes, class, report command, 1000). In every case the report is the same command class, and its command is the GET command plus one: 0x20 0x02 gets 0x20 0x03, 0x7A 0x01 gets 0x7A 0x02, 0x85 0x02 gets 0x85 0x03.

I'll move ViewTest into the shared test support file next to TestApp and add a Get(nodeId, params request) helper. It derives the report class from request[0] and the report command from request[1] + 1, and keeps the 1000 timeout. ViewJobTests needs its own Dispose because it stops polling first and then deletes the hex file, so Dispose becomes virtual, and that class overrides it and calls base.Dispose. Its static Ids(ListView) would clash with the inherited Ids property, so I'll rename it to Items. AssociationsViewTests drops its try/finally blocks and static cm parameters. The helper only fits requests that have at least two bytes and whose report command follows the GET. The tests should still pass with the same values after this, which shows Get builds the same calls the hand-written ones did.